The test dialog closer can only answer a question box with Yes or dismiss it. Some screens ask whether to go on saving with unfilled items, and we need tests that answer No and then check that the stored data is left untouched.

Today DialogCloser records every dialog's title and its non-empty private string fields. If AnswerYes is set, it sets DialogResult to Yes. Otherwise it calls form.Close(). A closed question box probably doesn't yield the same result as an explicit No, so a test cannot reliably drive the "don't continue" branch of a prompt such as 存在未填项，是否继续保存？. I'll add a public AnswerNo flag next to AnswerYes instead of swapping the bool for an enum. That keeps the existing object-initializer uses of AnswerYes working unchanged.

When either flag is set, DialogResult becomes Yes if AnswerYes is set and No otherwise. So if both are set, Yes wins, and if neither is set the dialog is still closed. The assessment test helper needs an optional answerNo parameter passed through to the closer. A test should re-assess with a tick cleared, answer No, check that the unfilled-items question appeared, and check that the stored total stays "2".